When the judge method is set to upper/lower limit (上下限値), the chart's tolerance lines do not reflect the configured lower and upper limits. The chart's limit-line branch keys on the nominal-tolerance method instead. The lines should show the configured lower and upper limits whenever that method is selected. They should stay correct as the limits change on later redraws. The nominal-tolerance and L1–L6 cases should keep their own lines. Operators rely on these lines to judge measurements visually.

In the flexChart Rendering handler, the first redraw adds the limit annotation lines and later redraws only move them by index. The branch that draws lines from JudgeMethodLowerLimit and JudgeMethodUpperLimit, labelled CRDKS_Lowerlimit and CRDKS_Upperlimit, only runs when JudgeMethod equals NominalTolerance. Those values belong to the LowerUpperLimit method, so the condition names the wrong enum value. In upper/lower limit mode the configured limits are probably never drawn. In nominal-tolerance mode, raw limit values get drawn where nominal ± tolerance lines belong. The fix is to test for LowerUpperLimit in that branch. I will also correct the comment so it names LowerUpperLimit and NominalTolerance as the two methods that use index 0 for lower and 1 for upper.

The condition sits in two places: the AddTolLine block on the first render and the UpdateTolLine block on later renders. Both must change together. UpdateTolLine relies on the exact order AddTolLine used, so a mismatch would move the wrong annotation or index past the lines that exist. I still need to check how NominalTolerance is handled in the rest of the chain. It probably has its own branch computing lines from the nominal and tolerance values, and that branch has to remain reachable. A test should pin down three things. In LowerUpperLimit mode, two lines appear at the configured lower and upper values and follow edits on redraw. NominalTolerance mode no longer shows the raw limit values. The L1–L6 case still adds and updates lines 0 to 5.